The custom controls example falls short in three places. Making text bold in the rich text box does not update the summary panel's copy until the text itself is edited. Dragging the resizable panel larger leaves it clipped, because its place in the layout keeps the size it started with. The palette page shows only the docking test palette, so the older floating PaletteForm cannot be tried. I want the summary to follow format changes and the resizable panel's place to follow its size. I also want the palette page to open the older palette, with its roll-up, close, drawer tab and Maximize, so these can be checked by hand.

The rich text demo copies rich.Rtf into the summary's RTFTextEntry from an anonymous TextChanged handler. The Bold button only sets SelectionFont, and a change of format raises no TextChanged, so the summary goes stale until the next keystroke. I could listen to another event such as SelectionChanged, but that fires on every caret move and still would not mark the moment the format changes. It is simpler to keep the copy delegate in a local EventHandler, attach it to TextChanged as before, and call it directly from the Bold button after the font is set. A short comment should say why the direct call is there.

The resizable panel has a similar cause. widgets.Append(resizable, 420, 240) gives the panel a box of that size in the auto layout, and the box does not follow when the user drags the panel's right or bottom edge. The current SizeChanged handler only logs. Append returns the IAutoLayoutControl that holds the panel, so I will keep that as holder. In SizeChanged I set holder.SizeHint to the panel's size and call widgets.PerformLayout. Docking or anchoring the panel would fight the user's drag, so pushing the size into the hint fits better.

There are two edge cases in the resize handler. SizeChanged can probably fire before Append has returned, while the panel is still being set up, so the handler has to allow for a null holder. The layout pass may also set the panel's size again and raise SizeChanged a second time. For that reason I only update the hint and lay out again when SizeHint differs from the panel's size, which avoids a loop. The log line stays as it is.

For the palettes page I will widen the title and description to cover PaletteForm and Palette. The description should tell the user about the two header buttons, which roll up and close. It should also cover the drawer tab at the right edge and what Maximize does. An "Open older palette" button builds a PaletteForm placed near the dock area's top left, owned by the main form, with a ListBox of layers as Contents. It also gets a small drawer with Visible and Locked check boxes, with DrawerDockedToContents set, and then calls OpenPalette. I keep the form in a field so a second click only activates it instead of opening a copy. The form's Closed event clears the field, so the next click builds a new one. Log lines for CompactStateChanged, DrawerClosedChanged and layer selection make the behaviour easy to see.

The Maximize button does nothing when no palette is open. If Maximized is already true it calls RestoreContentHeight. Otherwise it passes Maximize the current content height, which is CompactContentHeight when InCompactState and ContentHeight otherwise, plus the distance from the form's bottom to the bottom of the screen's working area. That makes the palette reach the bottom of the working area, which matches the program's Maximize action.

Trying this probably exposes platform problems in the palette itself. Going by the library's own notes, Mono ignores Close on a disabled form, so the close button has to enable the form first. Mono also does not clip the child to the form's region, so OnPaintBackground should clear with BackColor and not leave black corners. A test should build the palette the same way the example does and check its opened size. It should check that the area beside the header is painted BackColor, and that the roll-up button toggles RolledUp and the height. It should check that the tab opens the drawer, reparenting it and widening the form, and closes it again. It should check that Maximize and RestoreContentHeight change the height and restore it. Finally, clicking the close button should dispose the form.